When booking an inventory document hits a database error, the BOM service throws instead of reporting a refused document. To cope, every screen that calls it carries its own copy of the same guard. The service should report any failure as a refused document that carries the error message. Then each waiting screen unlocks and says why without extra handling.

Today `MakeInventoryDocument` catches only `InventoryDocumentException` and `InvalidOperationException` (an ERP refusal such as too little stock) and turns them into `Result(false, e.Message, documents)`. Anything else, such as a database error, escapes through `Task.Run`. That is why this view model wraps the awaited call in a try/catch. The catch builds a `FeedbackMessage` with `IsSuccess = false` and the exception text, so navigation, logout and the progress bar are restored. The several other BOM view models repeat the same block. I would rather widen the service's catch to every `Exception`. Then the contract "always returns a feedback tuple" lives in one place, and each screen just awaits the result.

One difference: on failure the service returns the `documents` it has collected so far, while the old UI fallback returned an empty list. Callers use Item2 only on success, so this should not matter. Once the service catches everything, the try/catch can go from all five view models. A service test should point the repository at a transient database with no tables and assert `IsSuccess` is false and `MessageToUser` is not empty.